The shared expression evaluator now requires each caller to say whether an extra per-call behaviour is switched on. Filtering logger definition templates by ECU architecture and engine should keep switching it off, so the same templates survive as before and the project keeps building.

Right now the template repository filters items in three chained Where clauses. An item passes if its EcuFilter is empty or _expressionEvaluator.Evaluate<string, bool> returns true for it against ecuArchitecture. The EngineFilter is checked the same way against engine. After that, developer-mode items are dropped unless the feature flag allows them. The evaluator's Evaluate is changing to take a third boolean argument, so these two calls no longer match its signature. I still need to look at the evaluator to confirm what that flag controls; it is probably something like logging or error handling for each evaluation.

Here I pass false at both call sites. This filter runs over every template on each lookup, and I want its output to stay exactly as it is today. I am not relying on a default value because I want the choice to be explicit at each call. The empty-filter short-circuit and the developer-mode clause stay unchanged. Every other caller of Evaluate still needs checking. A test should pin down that ECU and engine filtering returns the same surviving templates as before, including items whose filters are empty.